Player movement feels broken in several ways. Holding jump gives only a single initial push rather than one that lasts the jump's duration, and the double jump behaves the same way. The stamina bar drains by a whole unit every physics step, so it empties almost at once instead of over the ascend time it represents. During ascent, speed is capped by the remaining ascend time and collapses to 1. The running animation reads almost no speed when moving diagonally. Held jumps, stamina that drains in real seconds, a designer-set top flight speed, and animation speed based on both horizontal axes are wanted.

Right now the jump branch only runs when actionType is IDLE, and it immediately sets the state to JUMP. On the next step the condition fails, so even with the key held (assuming triggeredJump stays true while held, which I should check) the upward push happens once. The double jump has the same guard against JUMP. Letting each branch also accept its own state keeps it running for its duration while the input holds, and it still cannot go back from DOUBLEJUMP to a plain jump. I need to look at how the duration timers end the state, so that re-entering the branch does not reset them every step.

In flight, flightAsendDuration drops by Time.deltaTime, but staminaSlider.value drops by 1. Start sets the slider's maxValue to savedFlightDuration, in seconds, and the comment even admits the mismatch. Subtracting Time.deltaTime lets the slider and the ascend timer run down together. This path probably runs on the physics step, so deltaTime there is the fixed step. The speed clamp is stranger: it compares speed to the seconds left and then normalizes to length 1, so the player nearly stops as the timer runs out. The remaining ascend time is not a speed limit at all. I will clamp to a designer-set MaximumSpeed and scale the normalized vector by it, so direction is kept. That field has to exist and be serialized, and scenes and test fixtures must set it. With a value of zero, flight would clamp to zero, so it needs a sensible value.

For XZSpeed, taking the absolute value of x plus z lets opposite signs cancel: x=3, z=-3 gives 0. Summing the absolute values gives 2 there and still 3 for x=6, z=3. The comment should state this. The Start comment also needs to describe the new drain.

Tests should check that a held jump keeps building upward velocity past what a single push gives. After about one second of flight, the slider should read close to 2, starting from 3, and vertical speed should sit at the cap of 10. Flying past the full duration should empty stamina to 0 and set FlyTired. Those runs are now seconds long rather than a few steps.